The plugin cannot yet read a «СтроимПросто» check report in its own model. It should capture each finding's requirement, its kind and text, and the elements it cites, so that the findings can later be matched to and shown on the objects in the open Renga project.

Today the namespace has a group type, SpGroup, with an error counter, but nothing below it models a single finding or the elements a finding names. A collision row in the report names two elements. Each has a display name with the Revit id at the end, an IFC GlobalId and a source model. A parser filling the rule, group and issue levels needs somewhere to put these. I am adding three plain classes. SpReq holds a property-set requirement: pset, property, optional flag, text, enum values, pattern and value. SpIssue holds kind, text, detail, image and a list of refs. SpRef holds the name, GUID, model, IFC class and RevitId. I keep them as simple fields with empty defaults, so that partly filled report rows never leave nulls.

Refs need a stable identity for dedupe and for lookup against the project. Key joins the model with the GUID, or with the name when the GUID is empty, since some rows probably carry no GlobalId. A test should cover a collision row. It should check the kind "collision", both GUIDs in order, the RevitId taken from the name's trailing number, and the model of the second element.